In the FactUdf code that works out the calling workbook's name, the local variables are misleadingly named. One holds the sheet name returned by xlSheetNm but is called excelBookName, and the regex match result is called brr. The names should say what they hold so the logic reads correctly. Behaviour must not change.

The code calls XlCall.Excel with xlSheetNm on the caller reference, which returns the sheet name in its bracketed-book form. It then runs iSApp.WorkbookNameRegex over that text and takes Groups[1] as the book name. An empty value comes back when the match fails. The variable holding the xlSheetNm result is called excelBookName even though it is the sheet name and the book name has not been pulled out yet. The match is called brr, which says nothing. A reader could easily think the regex step is redundant, or mix up the raw sheet text with the extracted name.

I'll rename them to sheetName and workbookNameMatch. I'll keep the calls, the Groups[1] access and the later use of name exactly as they are, so the failed-match-gives-empty-name behaviour stays intact. Both are locals, so probably nothing outside this method refers to them, but I'll check for any other use within it. No new test is needed; existing behaviour should simply still pass.